The data-access components open their database connections with a connection string taken from a class called f000002. That name is unclear, and it tells a reader nothing about where the setting lives. The connection string should instead come from the project's shared common-functions class, the same way in every component: the company resume folder, download, interview and recycle-bin methods, the job and job-template methods, and the person resume methods. Callers must see no change. Every method still has to reach the same database, call the same stored procedures and return the same results.

Every public method in this component builds its own SqlConnection from f000002.ConnectionString.ToString(). The favourite, resume database, download, interview and recycle-bin methods all do this, and then set up a stored-procedure command or adapter on that connection. The reader methods hand back a SqlDataReader, and the list methods fill a DataView through a SqlDataAdapter that opens and closes the connection itself. Nothing else in these methods depends on where the connection string comes from. That lookup is the only thing I need to change.

The problem is the source. f000002 is an unclear name. A maintainer reading any of these methods can't tell from it that it holds the application's connection setting. The shared class V_comfun is where this setting should be read. The job, job-template and person-language components are moving to V_comfun.ConnectionString too, so this file has to follow. Otherwise the components end up split between two sources for the same value.

I'm keeping the change to a straight swap of the reference inside each method. The comment on Company_ResumeFavorite_Delete points out that each method opens its own connection, so a sequence of calls shares no transaction. It would be tempting to pull connection creation into one private helper, or to start sharing a connection. That would change how the methods behave and how connections are opened and released, and that is a separate decision. I'm leaving the per-method pattern, the parameter definitions and the trailing ToString() call as they are, so the only difference is where the string is read. The ToString() is redundant if the property is already a string, but it does no harm.

A few points need checking before I make the swap. V_comfun.ConnectionString has to be reachable from the DranoVio.Components namespace as a static member, just as f000002.ConnectionString is used now. It also has to give back the same connection string; if it reads a different configuration key, every method here would quietly point at another database. The readers probably rely on the connection staying open until the caller closes the reader, so that behaviour must not depend on anything the new class does differently. I still need to check how V_comfun builds its value.

This file is one of several. The job, person work and language, and job-template components make the same substitution, and further files change as well. Before I'm done I'll search the whole project for f000002 so that no component is left on the old source. Whether f000002 itself can then be removed depends on whether anything else still reads from it, and that still needs a look.

For testing, the build has to succeed with no remaining references to f000002 in the components. A smoke test against a test database should call one method of each kind and confirm each still reaches the expected database: a list method such as Company_ResumeDatabase_List returns rows, a reader such as Company_ResumeInterview_Read returns the record, and an add followed by a delete round-trips. A check that V_comfun.ConnectionString equals the value previously read from f000002 would pin down that the two sources agree.